On the tax type 2 transaction lines, re-deriving the tax percentage breaks when the discount equals the amount, because the net is zero. In that case the line should keep its existing percentage instead of producing a broken value. This keeps totals usable for fully discounted lines.

For tax type 2, the line's TaxPercentage is worked out again as TaxAmount divided by (Amount minus DiscountAmount, with a null discount treated as 0), times 100. The only guard is Amount > 0. When a discount wipes out the whole amount, the divisor is zero. Depending on the numeric type, that probably either throws or yields a non-finite percentage. The line that rebuilds TaxAmount from the percentage then carries the bad value forward. The fix is to extend the existing guard so the derivation also needs a non-zero net, and otherwise falls back to keeping the current percentage. That matches what the code already does when Amount is zero or less. I am not adding a separate clamp or reset to zero, because keeping the percentage lets the tax scale correctly once the discount changes again.

A negative net, where the discount is larger than the amount, is still computed as before. The same formula exists in several sibling transaction pages: purchase orders, GRN, and batch purchase orders. Each of those needs the same guard so they behave alike. A test should take amount 100 with discount 100, check that the prior percentage is kept and that the tax amount becomes 0. It should also check that amount 100, discount 0, tax 10 still gives 10%.